In the record data editor, when the controller is registered in a mode that hides the online commands, the Read and Write buttons and menu items are hidden. But right-clicking in the tree body brings Read and Write back into the context menu whenever the customization flags allow them. Once hidden, they should stay hidden in every menu, so the user cannot start an online read or write that was meant to be unavailable.

In the controller setter, one branch hides btnWrite, readMenuItem and writeMenuItem. After that, treeTableView_MouseDown rebuilds visibility on every right-click. It shows readMenuItem when ProfinetCustomization.IsReadCmdEnabled is set, writeMenuItem when IsWriteCmdEnabled is set, and always shows setDefaultMenuItem. The handler keeps no memory of the earlier hiding, so the customization flags alone decide and undo it. Even the comment says read and write "appear by the customization flags alone".

The form needs to remember the hide decision. I'll add a private bool, set it in that same branch of the setter, and include its negation in the read and write conditions in the mouse-down handler. I could instead check whether the items are already invisible, but the handler itself changes Visible, so that state can't be trusted. A dedicated field is clearer. setDefaultMenuItem stays unconditional.

Other places that set the visibility of these items probably need a look for the same gap. A test should register in the hiding mode with both customization flags enabled, right-click the tree, and check that only the set-default item shows. It should also check that without that registration, read and write still follow the flags.